The control code no longer builds against the current FontAwesomeIconSolid enum. It still refers to icon members by old names such as FaSolidCaretDown and a lowercase sort. The sort-state icon bindings should use the enum's present member names so the controls compile again and show the right caret and sort icons.

In this file, the placeholder bindings set when the control is cleared point sortStateIcon's FaSolidIcon.IconProperty at FontAwesomeIconSolid.FaSolidCaretDown. The icon enum now seems to use plain Pascal-case member names without the FaSolid prefix, so that reference probably no longer resolves. Another control has the same problem with a lowercase FontAwesomeIconSolid.sort, which needs to become Sort. I will fix each call site to the new member name, FaSolidCaretDown to CaretDown, rather than adding aliases to the enum. Aliases would keep two spellings alive and would drift.

Nothing else in these bindings changes: the Collapsed visibility, the empty lists and the placeholder command object stay as they are. Other places that use the old icon names probably need the same rename, so I will search the whole project for FaSolid-prefixed and lowercase members. The main check is that the build succeeds. After that, a quick UI check should confirm that the sort icon still shows the caret-down glyph after reset.